When Lua asks whether a resource item was read by the editor loader, the answer is based only on the item's type, not on how that item was actually loaded. In the editor this gives wrong answers for built bundles and for Resources assets. The answer should reflect the loader really used for that specific item, so Lua code can trust it.

Right now IsResUseEditorLoader asks ResLoader.Get(item.type) for the loader, which is a per-type lookup. ResManager's GetLoader(item) picks per item. In the editor it checks whether the item's path plus ResStandardLoader.ASSET_EXTENSION exists under AppUrls.streamingLoadFromFilePath. It probably falls back to the editor loader only when that file is missing. So two items of the same type can go through different loaders, and the type-based answer is wrong for one of them. The fix is to call GetLoader(item) instead of duplicating its path check in the Lua API, so there is one place that decides. That means GetLoader has to go from protected to public.

The test should cover both branches in one run. It loads an editor-only text asset with no bundle file and expects true. It builds a bundle for a UI item and expects false. It checks both through Lua, not C#, so the binding is exercised too.